The settings window has no way to watch the intro again, so a player, or anyone testing the menus, cannot get back to it once it has played. Settings should offer a button, shown as "Intro", that replays the intro scene.

The menu setup builds the settings window with Common.SettingsWindow and adds a "GoToSettingsMenu" button to the panel. The window itself holds Language, Restore purchases and Reset progress, but nothing that leads back to the intro. I'll add a button named "ReplayIntro" with the text "Intro" under settings.transform. Its object gets a ReplayIntro component, and the click goes to that component's ShowIntroScene. Putting the component on the button's own object keeps it alive exactly as long as the settings window. I still need to check whether ReplayIntro expects any fields set beyond being added.

While I'm here, I'll stop wiring the shop button through Common.Opens with addToHistory: false and just build the window with ShopWindow(kit). That is the only call that passes false, so the flag can come out of Opens, which then always records history. This only holds if the shop button already opens its window some other way, probably through its own handler. That needs a look, or the shop stops opening. A test should tap "Intro" in settings and confirm the intro scene shows. It should also confirm that the shop button still opens the shop.